The respawn-cost discount on the game-over screen still looks up the skill by its old enum name, `SkillType.RaisedReviveCoins`. The skill enum members are being renamed across the project, so this reference needs to use the new name. Otherwise the screen no longer compiles, and the discount is lost.

The game-over screen wires the respawn and replay buttons. It then reads the player's level in `SkillType.RaisedReviveCoins` and fetches that skill's `SkillBinding` from `controller.Player.MapSkills`. If the level is above zero, it subtracts `PerPointValues[kind - 1]` from `1 + RespawnCount` to get the price. Across the project the skill enum now uses descriptive names such as `MagnetDuration`, `PowerPerCoin` and `ScoreMultiplier`. The respawn discount becomes `ReducedRespawnCost`, so this lookup has to follow.

I only swap the enum member in both the `GetSkill` call and the `MapSkills` index. The pricing arithmetic and the level-0 case stay as they are. I should check that whatever populates `MapSkills` uses the new key. If it doesn't, the dictionary lookup throws at the game-over screen. I should also check that saved skill levels are stored by something stable, probably numbers or ordinals, and not by member names, so existing saves keep their levels. A test should confirm the price is unchanged for levels 0 and 1.